The bindable property wrappers on the community buttons, ZanCount and HasZan on ZanButton and ReplyCount on the reply button, cast `value` to its own declared type before storing it. These casts are noise: they add nothing and suggest a conversion is taking place. The setters should store the value as-is, with behaviour unchanged.

In ZanButton, ZanCount is typed int and HasZan is typed bool. Each setter passes `(int)value` or `(bool)value` to SetValue. Inside those setters `value` already has that type, so the cast is an identity conversion. It only makes readers think a conversion or narrowing might be happening. The getters are different. GetValue returns object, so their casts are needed to unbox, and they stay. The reply button's ReplyCount setter has the same redundant int cast, so I'm cleaning it up there too.

SetValue takes an object, so the value is boxed either way. The same boxed int or bool reaches the BindableProperty, and the OnZanCountChanged and OnHasZanChanged callbacks still receive the same values. I'm not touching the deprecated generic BindableProperty.Create overloads, because changing them is a separate concern. There's no new behaviour for a test to pin down. At most, an existing binding check should confirm that setting ZanCount still updates supportLabel's text and that HasZan still switches supportIconLabel between its two colours.